On the chart screen, tapping Sell does not open a sell position at the bid. The sell path builds the same trade request as Buy and relies only on how the brokerages GetTrade returns are grouped. A chart sell should actually ask for a sell, so that a user who taps Sell on, for example, GBPUSD gets a sell position opened at the bid price.

In SellTrade I currently build an ExecuteOrderTradeViewRequest with OrderType = 1 and price = 1, and the comment says the same values go out for buy and sell, with direction coming from the grouped brokerages that GetTrade returns. The brokerage lines are then grouped by trade type and each side is sent as its own request. So as far as GetTrade knows, a sell from the chart is a buy (1 means buy). That is the likely reason the sell doesn't come out as a sell at the bid. I could try to fix it further along, by reordering or filtering the groups after the call, but the direction is already lost by then. The simplest correct fix is for SellTrade to send OrderType = 2, which asks for a sell. Price stays 1 for both sides.

BuyTrade should keep OrderType 1. I'll update its summary so it says it asks for a buy and still sends the Buy group before the Sell group. I'll also reword the SellTrade comment so it no longer claims both sides send the same order type. A test should drive WebChartViewModel.SellCommand for GBPUSD with amount 2 on the UI thread and wait for a new position. It should then assert that the last position has symbol id 2, BuySell 2 and open price 1.2641, so the side and the bid price are both fixed in place.